Function properties are tagged with an inconsistent mix of categories. Some say Input and Output, others Other, OtherAffectors, Options, Behavior or Parameters. One function's primary image can't be told apart from a secondary image or a plain setting. Every function should mark its primary input image, its primary output image and its parameters the same way, so tooling and the UI can rely on that.

This multi-input function tags Input with FunctionPropertyCategories.Input and Output with Output. It tags the secondary images Input2 and Input3 with Other. Other functions use Options or OtherAffectors for the same kind of property. Nothing separates "the main image this function reads or writes" from any other image-typed property. Consumers grouping properties by category probably end up guessing.

I am moving the code to a narrower set of categories: PrimaryInputImage for Input, PrimaryOutputImage for Output, and Parameter for Input2 and Input3. Parameter fits even though those two are images. Only slot 0 of InputImages is primary, and the other functions in this sweep treat Mask and Output2/Output3 the same way. The getters and setters over InputImages and OutputImages stay as they are. Any code that switches on the old category names still needs a look, and the old enum members may need removing. A test should check that each function has exactly one property tagged PrimaryInputImage and one tagged PrimaryOutputImage.